The daily bonus ends after three claims, so the fourth day's reward is never offered. It also records claims by day of the year, so the same day number in a later year looks already claimed. Players should be able to claim all four days, each on its own calendar date.

Right now Start sends the player to the main menu once AlreadyGivenDayCount reaches 3, so the fourth day is never reached. It does not return after that call, so the second check still runs. That check and giveMoney both key the "Awarded" marker on DateTime.Now.DayOfYear. A day number repeats every year, so a claim made on one date blocks the same day number a year later. I will raise the cutoff to 4 and return right after gotToMainMenu, so the menu switch happens only once. I will also key the marker on the full date, formatted as yyyyMMdd. That string is unique per date and easy to read in PlayerPrefs.

Old DayOfYear keys stay in PlayerPrefs. They are no longer read, so an existing player may get one extra claim today. I accept that. The tests need updating too. One should seed AlreadyGivenDayCount at 0 and at 3 and check that the menu appears, the right day is unlocked, and the currency is paid once. Another should confirm the redirect at a count of 4 and when today's date key is already set.